The packet types in Presence2 use method names that say the opposite of what the methods do. The call that sends a packet, which first queues it and later writes the frame to the output stream, is named as if it reads. The call that parses a response from a stream is named as if it writes. The payload step that encrypts is called compression, and the one that decrypts is called decompression. The boolean that is passed through to the outgoing queue is labelled "zipped" in one place and "force" in another. Anyone reading or extending these types is misled. The names need to match what the code actually does: sending, reading, encrypting, decrypting, and a priority choice.

At present the request packet's TryReadFrom(Stream output, bool zipped) is the send path. While Dequeued is false it hands the packet to OutgoingQueues.EnqueueItem along with the boolean. After dequeuing it writes the frame. Its payload step, CompressPayload, calls SecureFrameworkInterop.EncryptWithEncryptionKey, and the doc comment has to open with "despite the name" to explain this. WriteTo(Stream input) is the real read on ResponsePacket<T>. It chains PeekMessageTypeFrom, PopulateMessageCodeFrom, PopulateLengthFrom and ReadPayload. On the request side it only throws NotSupportedException. DecompressPayload calls DecryptWithEncryptionKey. PeekMessageTypeFrom does not peek at anything: it reads the flag byte and throws it away without checking it. The names are swapped, which is where the confusion comes from. Even the comments around the send loop have to explain that TryReadFrom writes.

I will rename the methods to match their behaviour. TryReadFrom becomes TryWriteTo. WriteTo becomes ReadFrom. CompressPayload and DecompressPayload become EncryptPayload and DecryptPayload. PeekMessageTypeFrom becomes SkipFlag. The boolean becomes highPriority. That name is my reading of its role as an argument to EnqueueItem, and the queue's own handling of it still needs a look. I could instead leave the names alone and add comments, but the code already does that and it still misleads readers. Renaming is the cleaner choice. I am deliberately not changing behaviour. The flag byte is still not checked, the response TryWriteTo still returns true, and the request ReadFrom still throws.

Several other places have to change in step. The interface declaration needs the same renames, bool TryWriteTo(Stream, bool highPriority) and void ReadFrom(Stream), so that both packet classes still implement it. The channel-auth response overrides DecompressPayload to use DecryptWithChannelAuthKey. It must be renamed to override DecryptPayload, or the build fails because there would be nothing to override. The sender loop calls TryReadFrom on ServerConnection.SecureStream, and that call and its comment need updating. Other callers of WriteTo or TryReadFrom, and any subclasses overriding CompressPayload, probably exist in files I haven't touched yet, so I need a project-wide search for them. Named arguments such as zipped: or force: would also break and have to be found.

Tests should pin down that behaviour stays the same. For TryWriteTo with Dequeued false, the packet is queued and the call returns true. ResponsePacket.ReadFrom skips one byte and then fills MessageCode, PayloadLength and PayloadBytes. PayloadLength afterwards holds the decrypted length, not the length on the wire. The channel-auth response still decrypts with its own key. Request ReadFrom still throws NotSupportedException.